Under Mono, this form's four BindingSources (entry and exit notes, entry and exit orders) raise PositionChanged while a list is still being bound, before any row is current. The handler then acts on a list that has rows but no current row, and the item grids can go wrong. The form should behave as it does on .NET: load items only once a real row is current, and keep an empty list handled as it is now.

Each of the handlers bsNotasEntrada_PositionChanged, bsNotasSaida_PositionChanged, bsPedidosEntrada_PositionChanged and bsPedidosSaida_PositionChanged checks only whether Current is not null. If it has a value, the handler loads the items through NotasBLL.ListItensNota or PedidoBLL.ListItensPedido. On Mono the BindingSource fires PositionChanged during binding while Position is still below zero even though Count is above zero. That state is transient: a real position change should follow once the first row becomes current. I probably can't count on Current being null there the way it is on .NET, so the null check alone doesn't cover it. The clean signal is Position below zero with rows present.

I'll return early in exactly that case and leave the existing null check in place. That keeps the empty-list behaviour intact: when Count is zero, the detail grid still keeps what it showed before. I'm not changing how the lists get bound, since the timing comes from the runtime and guarding all four handlers the same way is simpler. A test should cover three things. First, binding a non-empty list queries the items only once and for the first row. Second, an empty list leaves the detail grid untouched. Third, a normal row change still reloads the items. Other Mono binding issues, such as data sources that can't be re-enumerated, are handled separately.